The input process tiles that only show a placeholder bar always show an empty bar, because the level is fixed at 0. The bar should instead show how many of the process's parameters the connected device actually has, so the tile tells users something real.

Today CreateData builds the ProVu with two delegates. The first builds a new DevOperate.DevOperate from ParamModels and calls its GetCurrentDevInfo with curMess and curDevRel. The Where(p => true) after that only copies the list. The second delegate always returns 0, so the bar's Level never moves. I want Level to be the count of the device's matching definitions. The simplest form reuses the first delegate: return VU.ParamModels.Count. VU is captured in the lambda but only read when Level is invoked, which happens after the assignment, so it is not null at that point. The cost is that the list is rebuilt on every read, which is fine at popup-open frequency.

I am moving the lookup onto ProcessViewModelBase as a protected GetCurrentDevInfo. It filters rel.defobj by the parmname values in the tile's ParamModels, and a null rel gives an empty list. That way Level returns 0 instead of throwing when no device info is present. The per-call DevOperate construction goes away. The Common.Utilis using probably becomes unneeded, but that still needs a check. The view has to push VU.Level into progressBar when the popup becomes visible.

A test should check three things. Level should equal the number of the tile's parameter names found in defobj. Names the device lacks should not count. A null device relation should give 0.